The moment end plate beam splice always sets the model joint's plate behaviour to BottomOnly. The AISC splice design uses the Design Guide 16 strengths, so the joint should take the Design Guide 16 behaviour. Then the splice's bolt and plate checks match the AISC method users expect.

When the splice connection fills in its model joint, it hard-codes PlateBehaviour to MEPConnectionDesignType.BottomOnly. It sets BottomFlushExtensionDistance from FlushExtensionDistance, so the user has no separate input for either. The AISC splice design works on the Design Guide 16 strengths, and BottomOnly probably sends the joint down a different path. I still need to check how UpdateData and the design branch on this value. The fix is to keep the value fixed and keep it hidden from the user, but assign MEPConnectionDesignType.AISC_DG16. I am not exposing it as a choice, because only the DG16 path matches the AISC design. UpdateData still runs last, and the flush distance assignment stays as it is.

A test should run the splice sample with a positive 40 kN m moment, which puts the bottom flange in tension. It should check that the joint reports OK. It should pin check 440's capacity to the DG16 no-prying bolt rupture, 0.75 × 2 Pt (d0 + d1), with the demand at 40e6 on 440 and 0 on 439. The knee sample should show the same demands and a positive capacity.